The main form is hard to read and maintain. It hard-codes the relay/LED count of 32 in several places, and it hard-codes the auxiliary print format limit of 20. The designer controls still carry default names like tabPage1 through tabPage8, label3 and toolStripMenuItem1. Several identifiers are misspelled: "InitiailizeTab", "SetAuxilaryFormat" and "RemovePreceedingZeroes". I'd like a cleanup pass that gives controls meaningful names, fixes the spellings, and ties these limits to shared definitions so they can't drift apart. Behaviour should not change.

Right now the form builds `ledArray` as a 32-element array. It fills it from `ledUserControl1` through `ledUserControl32` and then walks it with `i < 32` loops, both when wiring up events and in `InitializeRelayNames`. When the revision settings are imported, the relays are loaded as 1 to 8 from the "#0" aliases and 9 through 32 from the "#1" aliases. Auxiliary formats are loaded as 1 through 20. The print-entry code elsewhere also checks `iTemp > 20` on its own. That means the same numbers are repeated across files with nothing linking them. If one changes and another doesn't, we'd get an index out of range or relays that are silently skipped.

I want to replace those literals with named limits. The LED loops should use `DigitalIOManager.MaxLEDs`, because the LED array is sized to what the digital I/O layer drives. The relay settings import and the auxiliary formats should use `OptionSettings.MAX_RELAY` and `OptionSettings.MAX_AUXILIARY_FORMAT`, because those describe what option settings store. I'm not collapsing everything into a single constant, because LEDs and relay settings belong to different owners even though both are 32 today. The manual `ledArray[0]` … `ledArray[31]` assignments stay as explicit lines, since each maps to a specific designer control. I have to make sure `MaxLEDs` is still 32, or the loops would run past the filled entries. The user-facing message "Must be 1 - 20." stays literal, so it will need updating by hand if the constant ever changes.

The renames are mechanical but touch several places. `tabPage5` becomes `programActivityTabPage`, and this form sets its BackColor there. The others are `conditionsTabPage`, `trueActionsTabPage`, `falseActionsTabPage`, `pauseActionsTabPage`, `valuesTabPage`, `databaseTabPage`, `printOutputTabPage`, `scale1WeightLabel` and `viewToolStripMenuItem`. Each one has to change consistently in the field declarations, in `InitializeComponent`, and anywhere else that references them. The same goes for `SetAuxilaryFormat` → `SetAuxiliaryFormat`, `RemovePreceedingZeroes` → `RemovePrecedingZeroes`, and the region label typo. The .resx and event-handler names probably need a look too.

Because nothing should behave differently, the checks are mainly that it compiles, plus a few regressions. After relay names load, all 32 LEDs should show them. Importing revision settings should still fill relays 9 through 32 and auxiliary formats 1 through 20. Auxiliary format 21 should still be rejected while 20 is accepted. The program activity tab should keep its dark background.